When a player finishes map 2 in campaign mode, the victory screen appears, but the first enemy group of map 3 starts spawning behind it anyway. Finishing a campaign map should end play cleanly. The next map's enemies should start only when that map is actually being played.

In the wave switch, case 21 marks the start of map 3. Right now it calls group.Init(10,3) before it checks GameManager.instance.isCampain together with BtPlanet.selectedMap==1. When that check passes, the code raises the "Campain" PlayerPrefs value if it is below selectedMap+1 and then returns. By then the group has already been initialised, so map 3's enemies start up behind the victory screen. The existing comment describes exactly this.

The fix is to move group.Init(10,3) after the campaign block, just before the break. The early return then skips it, and map 2's victory spawns nothing. When the check is false, such as outside campaign mode or when a different map is selected, the group still initialises as before. A test should pin down both paths: campaign with selectedMap 1 at wave 21 leaves the group uninitialised and updates progress, and the other case still calls Init(10,3). It would be worth checking whether other map-boundary cases have the same ordering problem.